Members whose ID contains an apostrophe, such as o'neil01, cannot use today's wagers list or print pages. The pages should list and print that member's wagers for each game type, exactly as they do for every other member.

Today both pages build their SQL by pasting Session["UserId"] between single quotes, and they paste tmDateNo in without quotes. An apostrophe in the ID breaks the statement. PrintNo is already escaped with Replace("'", "''") on the print page, but UserId is not. I could add the same doubling for UserId, but then every call site has to remember it. So I'll change the queries to use ? placeholders instead. ClsDataManage's GetDataSet, GetDataSetList and GetRecordCount will take trailing params object[] values, so existing callers still compile unchanged. OleDb binds these by position, so the order must be tmDateNo, then UserId, then PrintNo. The count's where clause needs the same values. The PrintNo escaping has to go, or the doubled quotes would be matched literally.

The test helper SignIn builds its UserOnline delete with the ID pasted in, so it must double quotes itself. The test should sign in as o'neil01 and check that both the TM list and the print for T4 show "TM 12". That member and wager probably need seeding, which still needs a look.